The version-key calculation in the MetaInfo code keeps its result in a temporary variable, and the only thing it does with that variable is return it. Please tidy this so the method returns the computed key directly. This is a readability cleanup, and the computed values must stay exactly the same.

Right now the method multiplies major, minor and patch by their multipliers, sums them into versionKey and then returns it. The comment about why major is widened to long ends up sitting between the assignment and the return, which reads awkwardly. I want to return the expression directly so the comment sits right above the arithmetic it explains. This matches the same cleanup in the related files, where single-use locals are being inlined.

The one thing I must keep is the (long) cast on MajorMultiplier. It makes the whole sum long, so major times MajorMultiplier cannot overflow Int32. Minor times MinorMultiplier stays int and is promoted when it is added, which the comment says fits. Tests should pin down the documented cases: 1.2.3 gives 100,020,003, and 9999.9999.9999 gives VersionKeyMax, 999,999,999,999. Zero for 0.0.0 is probably worth checking too.